Two things are broken. Merging a message's attachments into a single PDF treats the wrong files as PDFs, so real PDF attachments get mishandled and lose pages. The check for whether a sender's address is password-protected queries a field name that does not match the protected-email list. Both need to behave correctly so merged documents are complete and protected senders are recognised.

Right now the merge routine checks `CALGetFileExtension(Allegato.File.FileName) == ".tif"` to decide which attachments to load with `LoadFromFile` and clone every page from. Every other attachment, real PDFs included, goes down the image path: opened as an image, saved to a temporary PDF, and only its first page cloned. A multi-page PDF attachment therefore probably loses its pages or fails to open, while TIFFs are fed to the PDF loader. The fix is to compare against ".pdf" and to correct the summary comment to match. The comparison stays case-sensitive, so something like ".PDF" still needs a look, depending on what `CALGetFileExtension` returns.

`MittenteProtettoDaPassword` searches `ElencoEmailDaProteggere` on "Email=?". The destinatario check in the other file is also being moved onto `MittenteEmail`, so that is probably the property to query here as well. The value stays uppercased, and a null `Mittente` still throws. Tests should cover a mixed PDF/image merge and compare page counts, and should check that a sender stored in upper case is found.